The parameters of EnterFakeMPMatch are named vaguely: "arena" and "seconds". Callers cannot tell that the first is an arena id and the second is the turn time. They should be named after the menu-args fields they fill, so the method reads clearly at call sites and in tooltips.

EnterFakeMPMatch sets up a simulated online match. It builds an OpponentInfo marked as a fake MP match, sets the variation to SinglePlayer, copies `arena` into m_MenuArgs.SelectedArenaId and `seconds` into m_MenuArgs.TurnTime, and then shows HeadToHeadMenu. The name "seconds" says nothing about what is being timed, and "arena" hides that the value is an id string. I'm renaming them to arenaId and turnTime so each matches its destination field. This is in line with the other renames going in alongside this one, such as the audio methods' `file` becoming `id` and the transition field `p` becoming `parameters`.

This is a pure rename of positional parameters, so behaviour does not change. The one risk is a caller that uses C# named arguments (`arena:` or `seconds:`). Those would stop compiling, so I still need to search for such call sites and update them. No new test is needed. Any existing test that checks the opponent setup, the arena id and the turn time passed to HeadToHeadMenu should keep passing unchanged.